Several files in the app carry small leftovers that add noise and trip analyzer warnings. There is an unused `currentGroupName` in the rule-group builder, and there are one-shot temporaries such as `groupIconSource`, `itemIconSource` and the `toast` variable in the update notice. Elsewhere there is an unused `dirs` result, a redundant two-step window type check, and an `as` cast after an `is` test. I want these cleaned up with behaviour left exactly as it is, so real warnings stand out.

In MainWindow, the update-available path builds a toast into a local `toast` and then calls `toast.Queue()` on the next statement. The variable has no other use, so I can end the fluent chain with `.Queue()` directly. The title, content, click dismissal and five-second auto-dismiss stay the same. In the rule-group loop, `currentGroupName` is assigned from `groupInfo.Key` and never read, so I drop it. `groupIconSource` and `itemIconSource` only hold `childrenInfos.First().iconId` and `info.iconId` for a single `IniParser.ini_load` call each, so I pass those expressions inline. Behaviour is unchanged. `First()` is still evaluated once per group, as before, and I am not touching the empty-group case.

The same pass covers neighbouring files. The `dirs` result of `Directory.GetDirectories` is unused. I keep the call rather than delete it outright because it can still throw on an inaccessible path, and I don't want to change that. In SimpleTextEditor, `is SukiWindow window && window is MainWindow mainWindow` collapses to a single `is MainWindow mainWindow`, since MainWindow derives from SukiWindow. The Grid check becomes a pattern binding instead of `is` followed by `as`. The support-interval label can branch on `SelectedIndex == 1` directly, without the intermediate "day"/"week" string. No test is really needed beyond building cleanly. A quick manual check that the update toast still appears and dismisses, and that group and item icons still load, would confirm nothing changed.